The anchor description type carries a flag for which sides follow the target, on top of the target and side offsets. It makes every anchor harder to build and keeps state that is probably unneeded. Anchors should be described by just a target and the four offsets.

Right now AnchorAdvanced stores three things: Target, Offsets (ordered left, right, bottom, top) and Relative, a NGUIExtensions.AnchorRelative value set from a constructor argument. It probably duplicates what callers can already express, so it only adds weight. I'll drop the Relative property and its assignment and update the summary comment so it describes just the target and the offsets. I'll remove it outright rather than leave it unused or give it a default, because a kept but ignored value would mislead anyone reading an anchor.

The constructor still needs a look. If it still accepts a relative argument, that argument now has nowhere to go and should go too. Every caller that builds an AnchorAdvanced or reads .Relative has to change, and so does whatever decided per side whether to follow the target. AnchorRelative may then be unused. A test should build an anchor from a target and four offsets and check that Target and Offsets come back unchanged.